The helper that formats a month count as years and months for display uses local variable names with an unclear "osa" prefix that carries no meaning. The names should plainly say what they hold, so the method reads easily and is easier to maintain.

GetDisplayText takes a value in months. It splits it into whole years (value / 12) and the leftover months (value minus years times 12). It returns the infinite resource string when value equals int.MaxValue. Otherwise it passes the parts, with singular and plural resource labels, to TimeSpanExtension.BuildText. The locals are called osaYears and osaMonths. The prefix is unclear and means nothing in this method, so I am renaming them to years and months.

This is a rename only. The arithmetic, the int.MaxValue check, its position after the split, and the resource keys passed to BuildText all stay the same, so the output does not change. I am not moving the infinite check ahead of the computation here, because that would mix a behaviour question into a naming cleanup. Existing tests on the converter, if any, should pass unchanged. A simple check is that something like 14 still gives one year and two months.